Hosts that subscribe to input events through these COM-visible wrappers (GotMouseCapture, LostMouseCapture, QueryCursor, and the stylus down, up, move, in-air-move, enter, leave and in-range events, plus their preview forms) cannot unsubscribe. Calling the Remove method with the same handler passed to Add has no effect, so the handler keeps firing and the wrapped control keeps it alive. Remove should detach exactly what the matching Add attached, for the same event on the same control. This matters for any host that rebinds handlers or tears down UI, and the same flaw runs through the other wrapper classes.

Today every Add_ method checks that the host's handler is not null, then subscribes a fresh lambda on the wrapped WPF element. The lambda casts the WPF arguments to the library's wrapper type, such as MouseEventArgs_Input, QueryCursorEventArgs, StylusDownEventArgs or StylusEventArgs, and calls the host's delegate. Each Remove_ method builds another lambda with the same body and unsubscribes that. The two lambdas are separate delegate instances, so WPF finds no match and the unsubscribe does nothing. The comments elsewhere already say that adding the same handler twice makes it fire twice. Remove never undoes either subscription.

The fix is for Remove to hand back the same delegate instance that Add subscribed. The obvious local option is a private dictionary in each wrapper class. The pattern repeats across many wrappers, though: ItemsControl here, and also MenuBase, IInputElement and UIElement, with the same Add/Remove shape. So I want one shared store, ClrEventCallbacks.Instance, with KeepHandler on add and TakeHandler on remove. Each call site changes by only one wrapping call. The null guards and the cast lambdas stay as they are.

The key needs three parts: the event name, the target object, and the host's handler. The event name is needed because one StylusEventHandler can be attached to several stylus events on one control, and removing it from StylusUp must not detach it from StylusMove. The target is needed because one host handler may go on several controls. KeepHandler stores the freshly built lambda under the key and returns it for +=. TakeHandler looks up the stored lambda and returns it for -=. I make both generic over the WPF delegate type, MouseEventHandler, QueryCursorEventHandler, StylusDownEventHandler or StylusEventHandler, so the returned value fits the event with no cast at the call site. TakeHandler also takes the new lambda as a fallback. If nothing is stored, it returns that lambda, and removing it is a harmless no-op, which matches today's behaviour for a handler that was never added.

Repeated adds need care. Adding the same handler twice subscribes two wrappers today. The store should keep one entry per add, probably as a stack or count per key, so two removes detach both and one remove leaves one firing. The store also holds strong references to targets and host delegates. TakeHandler must drop the entry once it is used, or the store becomes a leak of its own. Whether entries for controls that are never unsubscribed need weak references still needs a look. Concurrent access from several threads is possible with COM hosts, so the store should lock.

The other wrapper classes need the same change, using the matching WPF delegate type and event-name string for each event. Where UIElement wraps the lambda in an explicit new MouseButtonEventHandler, that expression simply becomes the argument. I also need to check that every event-name string matches its event exactly, because a typo there silently turns Remove back into a no-op.

A test should add a handler, remove it, raise the event and confirm the handler is not called. Further tests should cover: one handler on two events with removal from one; one handler on two controls with removal from one; adding twice and removing once, which should leave one call; removing a handler that was never added, which should not throw; and null passed to Add or Remove, which should stay a no-op.